After I change the unit on the equip screen, double-clicking the second row of a part list such as Misc1 no longer equips that part. This happens once that list's grid has already been shown. Re-picking parts after a unit change should work the same as it does the first time.

Each loader (dbEngineLoad, dbPowerLoad, dbCompLoad, dbWeaponLoad, dbArmorLoad, dbSensorLoad, dbMisc1Load, dbMisc2Load) clears its DatasetEquip table with Rows.Clear() and refills it from the csv. The grid showing that table stays bound while this happens. It probably keeps a stale current row or position from before the refill, so after a unit change a double-click on row 1 does not equip the matching new row. Clearing only the rows is not enough while the grid is still bound.

Before clearing each table, I unbind its grid by setting DataSource to Nothing. The binding code probably sets the source again after loading, and I need to check that every grid really is rebound. I apply this to all eight loaders, not just Misc1, because they share the same pattern. The test double-clicks row 1 of the Misc1 grid, changes DataUnit to index 1, double-clicks row 1 again, and expects LabelMisc1Name to read "Misc1 INF 2".